The key-value pair extraction and matching code in this utilities class is cluttered with redundant syntax. Nullable fields are set by wrapping values in explicit `new int?(...)`, `new float?(...)` and `new GdPicture14.DataType?(...)` constructions, and LINQ calls spell out their generic type arguments even where the compiler infers them. This makes the code harder to read and review. The code should be tidied so these assignments and LINQ calls read naturally, with no change at all to what is extracted, how matches are filtered and ordered, or what ends up in the result lists.

In the two extraction loops, the page number, confidence and data type are each assigned to nullable properties on `kvpData` only when the matching `settings.Include...` flag is set. The values are wrapped in explicit nullable constructors, such as `new int?(pageNumber)` and `new GdPicture14.DataType?(ocrCore.GetKeyValuePairDataType(ocrResultId, index))`. C# converts a plain `int`, `float` or enum value to its nullable form implicitly, so these wrappers add nothing. They only make the lines longer and pull the fully qualified `GdPicture14.DataType` name into places where it does not need to appear.

The matching code has the same problem in a different form. `First<KVPData>()`, `Contains<string>(x.Key, StringComparer.OrdinalIgnoreCase)`, `ToList<KVPData>()` and `OrderByDescending<KVPData, float?>(x => x.Confidence)` all name type arguments that inference already works out from the source sequence and the lambda. I will drop the explicit arguments and the nullable wrappers. I am not reaching for larger changes, such as reshaping the match predicate or adding helpers. The goal is readability with the same semantics, and a wider refactor would make that harder to check.

The one place to be careful is `OrderByDescending`. With inference, the key type must still be `float?`, so that the comparison of null confidences against values stays exactly as it is. Because `Confidence` is declared nullable, inference does produce `float?`, and ordering is unchanged. The existing comments also still hold. When confidence is not included, ordering is skipped. When it is included, ties keep document order because the sort is stable. `Contains` still resolves to the LINQ overload that takes a comparer, so synonym matching stays case-insensitive. As the comment there warns, it still throws when `Synonyms` is null; I am leaving that behaviour alone.

No other files need to change. The existing tests for extraction and matching should keep passing without edits. They should still check that page number, confidence and type are null when their setting is off and filled in when it is on. They should also check that when two pairs match, the one with the higher confidence is chosen, and that with equal or absent confidence the first match in document order wins.